The legacy symbol-configuration type-node code has several methods that collect a signature's variables into local lists named `signVars2` or `enumVars2`. The trailing "2" suggests a second or alternate list, but no first list exists in any of those scopes, so readers keep looking for one. Please give these locals plain, accurate names. Where similar numbered or vague locals sit in the neighbouring symbol-configuration code, give them descriptive names too. This is a readability cleanup only. The generated output, the messages and the behaviour must stay exactly as they are.

In the legacy type-node class, the same pattern shows up in a handful of places. Each time, the code resolves the signature of a UDT or enum from its `SignatureId`, creates a new `LList<IVariable3>`, fills it through `SymbolConfigObject.GetAllVariablesLegacy`, and then loops over it or reads its `Count`. The list is always called `signVars2`, or `enumVars2` in the enum-values initialisation. In none of those scopes is there a `signVars` or `enumVars` that the "2" could be set against. The suffix carries no meaning, and it makes each method look like it juggles two collections when it only has one.

The fix is to rename `signVars2` to `signVars` and `enumVars2` to `enumVars` wherever they are declared and used. That covers the UDT size and offset walk near the top, the second UDT walk that skips FB interfaces, the two access-counting methods, the enum declaration that emits the `Values` array with upper bound `Count - 1`, the UDT component counting, and the enum initialisation that writes `value`, `_numOfEnumValues` and `_enumValues`. Every one of these is a local declared with `var` inside its own block. The two UDT `case` branches each introduce their own `signVars` within the switch, just as they introduce `sign` and `signIdOfUdtType` now. So the new names need to be checked against any other local in the same switch scope, but they are probably as safe as the existing `sign` declarations beside them.

I also considered dropping the suffix in a different way. One option was to factor the repeated "resolve signature, allocate list, call GetAllVariablesLegacy" sequence into a helper, since it recurs so often. That would change structure across many methods. It also risks subtle differences, because some callers pass `scope` and one passes `_scope`. A plain rename keeps the change mechanical and easy to review, which fits a pure readability pass.

The sibling files have the same kind of naming noise, and I'll handle it in the same spirit. In the XML export, `basetype2` only holds the enum's base type, so `enumBaseType` says what it is. In the namespace-flag comment code, the comment above it already says the description text shows the names before remapping, so `originalFlagDescription` fits. In the top-level path-entry building, `entrySignature2` is a freshly created `SignaturePathEntry` that is then assigned back to `entrySignature`, so `signaturePathEntry` reads better. In the shadowing diagnostics, `errorMsg2` is the info-level hint built from `AllPathesforX0X1AreShadowedAnotherWorkaround`, so `workaroundMsg` describes it. I'll leave `errorMsg1` alone, because it is still the primary error text and renaming it is not needed for clarity here.

Edge cases are mostly about scope collisions. The new name must not shadow a field or clash with a sibling local in an enclosing block. The enum block, for instance, uses `enumSign`, and `enumVars` must not already exist there. In the path-entry code, `signaturePathEntry` must not already be used in the enclosing method. A compile error would show any clash with another local right away. Beyond that, the string formats, the order of `AppendFormat` calls, the `Count` arithmetic and the `AddMessage` severities all stay untouched.

For testing, no new behaviour needs pinning. What matters is that the generated IEC text and the XML export are byte-identical before and after. A golden-output comparison over a project with UDTs, enums with and without initial values, FB interfaces, and a shadowed-path case would cover every renamed spot, along with a check that the error and info messages still appear with the same severities and targets.